The row data type exposes a row's position in the list and its key under names that don't say what they mean. "Index" could be any index, and "UnderlyingKey" hints at some layered key instead of simply the row's identifier. Elsewhere, accessors on needle data carry unclear names, including one with a suffix that looks like a date or code. This makes the row-navigation, key-allocation and region code hard to read and easy to misuse. We want clear, self-describing names for these members across the project, with no change in behaviour.

Right now the container reads a row's position through the Index member of RowData in several places. The key-range lookup takes the Index of the rows mapped from firstKey and lastKey and casts it to ushort. GetNextRow and GetPreviousRow, with and without a predicate, step one past or before that Index. The row's identity is read through UnderlyingKey in four places. The key-allocation loop takes the maximum UnderlyingKey.Key to move nextRowUid past it. The clone path re-keys mapControlValue2Row by the new state's UnderlyingKey. The region code sets FirstVisibleUid and LastVisibleUid from the first and last rows' UnderlyingKey. The logic is fine. The names are the problem: "Index" doesn't say it is the row's position, and "UnderlyingKey" reads like something beneath the row instead of its id.

I am renaming the members themselves to RowIndex and RowId. I am not adding aliases next to the old names, because aliases would leave two spellings for one concept and let the unclear ones live on. This is a pure rename. Every use in this file should read the same value it read before, so the arithmetic and bounds stay exactly as they are. That includes the ushort cast that wraps indices above 65535, the KeyNotFoundException for unknown keys, the loop bounds in the predicate walks, and the First/Last calls that throw on an empty list. Fixing any of those is a separate change and does not belong in a rename.

The declarations in RowData need the same rename, and so does every other caller of Index and UnderlyingKey in the project. The compiler should catch any I miss, but reflection, serialization or data binding by member name probably needs a manual look. The needle data accessors are part of the same cleanup. The method that returns a writable copy becomes GetWritable, and the per-kind setter with the odd suffix becomes Set. Their callers need updating too.

Tests should pin down that behaviour has not moved. GetNextRow and GetPreviousRow should return the neighbouring row by position, and the predicate variants should skip rows that don't match. After cloning, the key-to-row map should resolve to the new rows. Key allocation should still give out keys above the highest existing row key. Region data should record the ids of the first and last rows.